March animations break in two ways. When the march animation prefab fails to load, the code goes on and tries to instantiate or use a missing object. When a march starts inside a forest, the end point is wrongly treated as inside the forest if it falls within the forest's horizontal span or within its vertical span, not both. That mistimes the forest segment of the route.

In the animation setup, the prefab path comes from GetAnimationRes, and the prefab is loaded through GameAssetCache.LoadPrefab. The result is cast to GameObject and passed straight to NGUITools.AddChild when moveArmAnimation is null. If the resource is missing, source is null and the later steps fail. The simplest guard is to return early when source is null and leave any existing animation as it is. I'd rather do that than try a fallback prefab, because the code suggests no default resource to use.

In the segment builder, the branch for a start inside the forest checks whether the end is also inside. It compares end.x against center.x ± |x/2| and end.y against center.y ± |y/2|, but it joins the two ranges with OR. That makes any end point sharing a row or column band with the forest count as inside. A point is inside a rectangle only when both ranges hold, so the join must be AND. Points on the boundary stay inclusive. A test should put the end point within the x range but outside the y range and confirm it goes to the leaving-forest path, not the single node built from march.targetTime - march.curTime.